The activity executor ignores two hooks that callers supply. The pre-execution health check is built but never consulted, so an activity runs even when the health check says to wait or stop. The result validation hook is never applied either, so an invalid result counts as success. A failed run can also end with no directive at all, which leaves callers unsure what to do next. Finally, a non-cancellation fault from the activity or timeout task escapes during cleanup, even though the outcome has already been decided. All four should be fixed so the executor honours its configuration and reports failures reliably.

Right now the executor builds `preActivityExecutionHealthCheckCombinedHandler` with the same precedence as the condition check, but its own comment says it is not passed into the execution call. Inside the execution lambda, once the start condition allows the run, the code logs the start and calls `activityHandler` straight away. The `activityResult` is returned as successful without going through `resultValidationHandler`. The failure branch of the final reporting assumes `execResult.Directive` is set. The cleanup `try` around `Task.WhenAll(activityTask, timeoutTask)` catches only `OperationCanceledException`.

I will put the health check inside the execution lambda, right after the execution-condition gate and before the start log. I call the handler once. While the token is not cancelled and the suggestion is `Delay` or `Retry`, I wait `healthCheckInterval` on `linkedCancellationToken` and ask again. Anything other than `Proceed` returns the failure tuple carrying the health check's directive, the same way a failed condition check returns its result. Keeping it inside the lambda means the timeout and cancellation already linked into that token also limit the waiting. I prefer this to a separate pre-step outside the execution call. If cancellation lands while the wait for a Delay or Retry is pending, `Task.Delay` throws `OperationCanceledException` rather than the loop returning that directive. I'll also update the comment on the combined handler.

After `activityHandler` returns, I await `resultValidationHandler(activityResult)`. If it returns false, I return a failure with an Abort directive and the comment "Activity result is not valid." In the failure reporting branch, I default a null `Directive` to Abort with "Activity failed without a directive." This comes before the existing step that swaps an exhausted Retry for Abort, so that step always sees a directive. For cleanup, the result has already captured any fault by then, so I widen the catch to `Exception`. That way only the finally block's cleanup runs and nothing escapes afterwards.

Tests should cover these cases. A health check that returns Delay several times and then Proceed must run the activity once. A health check that returns Abort must never invoke the activity and must surface that directive. A validation handler returning false must give a failed result with the Abort comment. A failure path with no directive must come back as Abort. An activity that throws a non-cancellation exception must not be rethrown from cleanup.